The SMBIOS log-writing code assigns values to local variables, such as the version label and the entry-point structure, that are read exactly once on the very next line. The same pattern appears in the display steps and the path-resolving helper. Tidy these spots so each value is used inline where it is needed. This shortens the code without changing the text written to the log or shown in the UI.

When building the text log, the current code stores `Helper.SmbiosVersionLabel(ConfigMeBlock.MeInfo.FirmwareVersion)` in `ver`, then concatenates it into the "System Management BIOS (SMBIOS) Version" line. Later it stores `BiosTables.GetSmbiosEntryPoint(tmsSmbiosBinFileName)` in `Entrypoint`, only to format it with `ToString()` into the next `AppendFormat` call. Neither local is used again, so both add lines without adding meaning. I'll inline both calls into the statements that consume them.

The order of evaluation stays the same. The version label is still computed before the summary header, and the entry point is still read right after the "SMBIOS Entry Point Structure" heading and before the table-type loop. Any side effects or exceptions from reading the bin file therefore happen at the same point. The output strings are unchanged.

The display steps that call `AppendData` build the same version line with a temporary (`smBiosVersion` or `ver`), so I'll inline those as well for consistency. I'll do the same for the `currDir` temporary before `Path.Combine`.

A test should compare the generated log text before and after the change, checking the version line and the entry-point block byte for byte.